When a ValdeTra УЦ 2.0 update installs correctly but Windows Installer asks for a reboot, or starts one, setup shows the "failed" message with an error code and exits with a non-zero code. This misleads users and any script that checks the exit code. A reboot request should count as success: the success message should be shown and the exit code should be 0.

Today the code takes the value from ApplyPatch and compares it only with MsiError.NoError. Anything else gets the failure message box and is returned as-is as the process exit code. Windows Installer reports a patch that applied but needs a restart as ERROR_SUCCESS_REBOOT_REQUIRED (0xBC2). It reports one where it started the restart itself as ERROR_SUCCESS_REBOOT_INITIATED (0x669). Both are successes, but the MsiError enum doesn't list them, so they end up on the error path. I'll add both codes to MsiError. Then, right after ApplyPatch, I'll fold them into NoError. That way the message box and the returned exit code follow the same rule, and I don't have to widen the if and separately special-case the return value. The downside is that callers lose the detail that a reboot is pending. That is acceptable given the stated contract: 0 means success.

The comment about the exit code needs updating to say that success includes a reboot request. A test should create a patch that schedules a reboot and check two things: RunSetup returns 0, and the patch record shows the x64 product. This proves the patch was applied and that the reboot didn't make the run count as a failure. The test harness probably needs to support a ScheduleReboot setting in the patch file. I still need to check that.